The stage's robot placement offers two alignments, by centre or by base, but the base option does nothing. A robot is always placed with its centre at the start position. When a robot is tilted, for example laid on its back, base alignment should raise or lower it so that its lowest point stands at the start height, and no part sinks into or floats above the floor. The robot shown for testing in the stage window should move at once when the alignment or a position or rotation value changes.

The height calculation loops over the bodies. For each one it works out half of that body's extent along Z from its type: a box uses the absolute Z row of R (R[8], R[9], R[10]) against its sizes, a sphere its radius, and the other two types mix length and radius. The result is only used to fill robo->height from pos_z and R, which are the body's designed pose. I need the same extent for the current pose, using cur_z and curR after ResetRobot has applied the stage's rotation. That gives the robot's true lowest point as it stands now.

I do not want to copy the switch. I will move it into a helper, BodyHalfZ, that takes the body and a rotation matrix. The height loop passes b->R, and a new RobotBottom passes b->curR and takes the minimum of cur_z minus the half extent. This way the height and the placement cannot drift apart. StagePlaceRobot can then, when the stage robot's align is nonzero, add the gap between posrot.z and RobotBottom to init.z and run RobotForward so the bodies follow. The stage form should call the placement again whenever either alignment radio button changes, not only when a number changes.

A test should use the sample robot on the battle stage, rotated 90 degrees about X so it lies on its back. With base alignment and z at 0.1, RobotBottom should be 0.1 and the 10 cm waist's centre should sit at 0.15. After switching to centre alignment, align should be 0, init.z 0.1 and the waist centre 0.1. The assumption that the 0.1 offset from the stored 0.15 is exactly right for this robot still needs a look.